In the mix report, rows with a negative quantity (qty1, or mqty1 when the "All" filter is chosen together with the Y option) show the wrong amount. The amount column and the footer total for those rows are computed from the row's own "amt" field times the negated quantity. They should use the main amount that this report already tracks, times that quantity. The same mistake exists in the sibling report variants. The footer totals and column values must agree with what users expect for these entries, or the report figures are misleading.

Right now, when a row's qty1 (or mqty1, under ReportFilters(8) = "Y" and ReportFilters(7) = "All") is below zero, the report fills tmpdata(fldindex) with RoundAmount(vchData.Fields("amt").value × (quantity × -1), 2). It adds the same product into Throw_Total_Footer(fldindex). When the quantity is zero or positive, it shows the row's "amt" unchanged. For the negative-quantity case, the multiplier is the wrong figure. That row's own "amt" is not the per-unit value the report means to scale. The routine already keeps Throw_Main_Amount for this purpose, probably the amount of the main item these entries belong to. The sibling variants of MixReport2 are being corrected the same way, each with its own local figure: Write_Value, m_Mtotal, QAMT and DetamtP.

The fix is to swap Throw_Main_Amount in for vchData.Fields("amt") in those products, and to leave the surrounding logic alone. I keep the "× -1" so the shown value stays positive. I keep the RoundAmount calls with two decimals, the footer initialisation when the footer cell is blank, and the fldindex increment in the mqty1 branch. The non-negative branches keep using "amt" as they do now. That is correct for ordinary rows, so I leave them alone. I could add a new field or rework the branch structure, but the other variants show the intended pattern is a one-term change. Matching it keeps the reports consistent with each other.

There are three places to change. One is the qty1 branch near the first block. The other two are the mqty1 and qty1 branches in the later block guarded by ReportFilters(8). In each place the cell value and the footer accumulation must use the same expression, or the footer will drift from the column sum. Throw_Main_Amount must hold the right value at the moment each row is processed. I still need to check where it is assigned and reset, so a value from an earlier group does not carry over. I also need to check whether the mqty1 branch just above the first block has the same issue; only its qty1 counterpart is obviously affected. In one of the sibling files, the footer previously added only the quantity and not the product. I should watch for that kind of inconsistency here as well.

Edge cases: if Throw_Main_Amount is zero or unset when a negative-quantity row appears, the cell becomes zero. I should confirm that this matches the meaning. Fractional quantities are still rounded only after multiplying, as before. A quantity of exactly zero falls into the else branch and shows "amt", which is unchanged.

A test should build a report with one main entry that has a known amount, plus one row with a negative qty1. It should check that the cell equals that amount times the absolute quantity, and that the footer equals the sum of the cells. It should repeat the check with the "Y"/"All" filters for mqty1. A final case with only positive quantities should confirm the output is unchanged.